In the year-end bonus loyalty loop, the local holding the loyalty change is called `addYear`, which reads like a count of years. It can be confused with the `entryYear` value right beside it. Rename it so it says what it holds, a loyalty delta, with no change to gameplay.

Inside the per-person loop of `NianZhongJiangEvent`, a local named `addYear` takes `month` capped at 10 by `Mathf.Min`. A float roll of `Random.Range(0, month + 0.8f)` below 0.05 swaps it for a loss of 1 or 2. From 10 months on it is forced to at least 1 with `Mathf.Max`. It is then passed to `peoInfo.AddLoyal`. The value never stands for years, but it sits next to `entryYear`, so a reader could easily think it adjusts tenure. I'm renaming it to `addLoyal` to match the method it feeds. I'm not folding the assignments into one expression, because the comments already walk through each step and compressing them would make the override order harder to follow.

Logic, the random calls and their ranges stay the same, so a test only needs to confirm behaviour is unchanged. For example, at month 10 or more the delta is never below 1. `entryYear` is computed but unused here; I'm leaving it alone. Similar misleading names in other event and UI classes are being renamed alongside this.